In the sound-mark homework view model, and in the related phonetic-learn and exam view models, recording has a few rough edges. The record/stop panels switch over before the scoring request goes out. Stopping or finishing a recording can throw if the answering timer has already been released. The delayed auto-advance to the next item can still fire after the user has cancelled it, or after the view has gone away. Auto-advance should honour cancellation, and stopping should never crash.

Right now, starting a recording sets RecordPanle to Collapsed and StopRecordPanle to Visible, then calls UpdateAnswer, then PlayRecorder1. Collapsing the record panel first means the UI shows the recording state before the scoring request carrying the wave file name and tag has been sent. I'll call UpdateAnswer first, then flip the two panels, then start the recorder. That way the visible state only changes once the request is on its way, and the rest of the order stays as it is.

The stop paths, both in the command handler and in the end-of-recording cleanup, call _dTimer.Stop() directly. The tick handler in the sibling view models stops and drops the timer when GlobalUser.DoAnswer is cleared, so _dTimer can probably be null by the time a stop path runs, and that throws. Making each call _dTimer?.Stop() is enough. Guarding with an explicit if-check would only add noise. Every stop site in these view models needs the same treatment, or one missed path will still crash.

For auto-advance, the record-after-success path already sleeps on a worker thread and rechecks AutoGoOn. The play-next path sleeps SucceedSleepMillisecond and then invokes PlayNextOne on SoundMarkView.Dispatcher with no recheck. So a user command that clears AutoGoOn during the wait is ignored, and a null view throws. I'll recheck both AutoGoOn and SoundMarkView after the sleep in both places. Tests should check three things: that no advance happens when AutoGoOn is cleared during the wait, that a stop with a null timer does not throw, and that UpdateAnswer runs before the panel flip.